The PresentationML parser classes name their child-element subtree readers with meaningless numbered names such as subReader6, reader1 and _b_read_complete_. This makes the parsing loops hard to read and review. Give them names that say which element each reader covers, and change no behaviour.

In this file, the branch that handles a tnLst child calls ReadSubtree on the outer reader. It advances that subreader once so it sits on the tnLst start tag, then passes it to the AnimationChildList constructor, which assigns timeNodeList. The local is called subReader6. That number tells a reader nothing and suggests a sequence that is not really there. I am renaming it tnLstReader so it matches the element name, the same way the other parser classes are getting valReader, sndReader, extReader, cNvPrReader and so on. The loop reader and skip flag in ConditionList become current and skipped, and the behaviour parser's loop reader becomes current.

This is a pure rename. It is a local variable inside one branch, so nothing outside the method depends on it. The ReadSubtree, Read and constructor call keep the same order, and a second tnLst still replaces the first. No new test is needed. The existing parsing tests should still pass unchanged, and I should build to catch any reference I missed.